In the common window UI, the left-aligned and the underlined/overlined two-value rows all look like the plain two-value row. Their distinct layouts never show up. Each of these row types should appear with its own intended style, so that the window content looks as designed.

In CmWinMainUI, SetCmWinValTwoCtLeft0, SetCmWinValTwoCtLineD and SetCmWinValTwoCtLineU each fetch a prefab with GetPrefab, add it under Grid with NGUITools.AddChild, and fill its UILabels with val0 and val1. All three pass CmWinValTwoCt to GetPrefab instead of their own variant. So every call instantiates the plain two-value prefab, and the left-aligned and line variants are never used. This looks like a copy-paste slip. The method names already match fields named CmWinValTwoCtLeft0, CmWinValTwoCtLineD and CmWinValTwoCtLineU, so the fix is to pass each method's matching field to GetPrefab.

I am not adding a parameter or merging the methods, because callers already choose the style by which method they call. One thing still needs a look: each variant prefab must be assigned and must contain at least as many UILabels as the method indexes. Otherwise the lbList lookups could fail where the plain prefab did not. A test should call each method and check that the child added to Grid comes from the matching prefab, with the labels set to val0 and val1.